The sprite sheet frame parsing in SpriteSheet is hard to read. Each frame's dictionary is pulled out through a chain of temporaries with unclear numbered names, and there are stray blank lines. In SpriteComponent, the sprite sheet info asset is loaded with a redundant double cast. Please tidy both spots so the parsing reads plainly and the load expresses its intent once, without changing behaviour. The frame rectangle, rotated and trimmed flags, sprite source size and source size must still be read exactly as they are today. This matters because the code is maintained by hand and the current naming invites mistakes.

Inside the try block of the per-frame loop in SpriteSheet, the code takes item.Value into keyFrame. It then re-casts that into keyFrameAsArray1 as a Dictionary<string, object>, and pulls the FRAME entry into keyFrameFrame1. Every later lookup goes through keyFrameAsArray1: ROTATED, TRIMMED, SPRITE_SOURCE_SIZE and SOURCE_SIZE. The original keyFrame variable is never used after that cast. The "1" suffixes and the name "AsArray" for something that is a dictionary are unclear and mislead the reader. There are also two empty lines in the middle of the block.

The fix is to fold the cast into the first assignment. keyFrame becomes item.Value as Dictionary<string, object>, keyFrameFrame is keyFrame[FRAME] as Dictionary<string, object>, and every later index goes through keyFrame. The semantics stay the same. If item.Value is not a dictionary, the "as" still yields null, and the first indexer call still throws inside the same try. Whatever the catch does today therefore still applies. The same holds when the FRAME entry is missing or is not a dictionary. The string-concatenation-then-Convert pattern for x, y, w, h and the booleans stays as it is. I could also rewrite those conversions, but that changes parsing behaviour for odd inputs, such as culture-specific decimals, so it stays out of a cleanup.

In SpriteComponent the load does (TextAsset)Resources.Load(..., typeof(TextAsset)) as TextAsset. The hard cast and the "as" do the same job, but not quite. The hard cast would throw if the returned object were some other type, while "as" gives null. I am keeping only the "as" form. The code right after it already checks m_spriteSheetInfo == null and logs that the asset was not loaded, so a null result is the handled path. Loading with typeof(TextAsset) should already filter by type, so in practice the result is either a TextAsset or null. The only observable difference would be in that unlikely mismatch case, and there it now lands in the existing null log rather than an exception. Keeping the hard cast instead would make the null check partly meaningless.

No other code depends on the local names, since they live inside one try block and one method, so nothing else needs to change. Line numbers in the SpriteComponent region shift up by three, which only matters for anyone referencing line numbers in logs.

For testing, a sprite sheet JSON with a few frames should parse to identical SpriteDim and SpriteSize values and flags as before. That sample should include at least one rotated and one trimmed frame. A frame whose value is not an object should still take the same error path in the catch. On the component side, loading an existing info asset should still yield a non-null TextAsset. A missing name should produce the "don't have been loaded" log rather than an exception.